Edits made on child rows in the final parts list are lost. Manual adjustments and added hardware or misc parts (including a new kind priced by the unit and prorated by length) need to be kept when edited. The summed totals should refresh at once. Generated rows should stay as they are: rebuilt by each compile and never stored.

The final parts grid mixes two kinds of child rows. Generated rows come from the compile and are made again on every run, so storing them would only go stale. Manual adjustments and added parts are different, and MiscPart's Save flag tells them apart. I want a small handler, keyed on the column name, the cell event args and the edited MiscPart. It returns early when Save is false. Otherwise it persists the row through MiscJobPartService.InsertOrReplace and then calls RefreshFinalPartsSumItems so the totals match the stored data. I rely on the flag rather than the MiscPart type enum. That way, new kinds of part, such as the prorate-by-linear-foot kind being added to the enum, need no change here.

Where this gets called from the cell-edit path still needs a look. Tests should pin down three things. A row with Save true is written and the totals change. A generated row is neither written nor used to recompute. Editing the same saved row twice replaces it rather than adding a duplicate.